Several names in the TaskReport code are misleading or misspelled. The tree helpers are called "File" even though they add and remove folders, and the stored initial thermal range is spelled "initRenge". Rename these so the code reads correctly. Behaviour should stay exactly the same.

In this file, AddFileToTree and RemoveFileFromTree take a directory path and look up its parent node in folderTree with FindTreeItem. So they really manage folder nodes, and calling them "File" invites misuse. Folder is the honest name. Further down, the range-mode check compares min and max against selectedImage.initRenge, which is a misspelling of the public field on the image class. It holds the scale range read from the file at load time, and the automatic branch restores it. I rename the field to initRange where it is declared, where it is assigned, and where it is used in the automatic restore, and I update this comparison too.

This is a rename only. The 0.05 tolerance and the mode values stay untouched. Because initRange is public, every reference in the project has to move with it or the build breaks. I still need to search for the old tree-helper names in the file-watcher callbacks that probably call them. No new test is needed beyond a successful build and the existing range-mode behaviour staying the same.